The status bar's tool labels sometimes describe the palette while keys and zoom act on the level. This happens when the palette is neither shown nor detached but was last focused, so what the labels say and what the keys do no longer match. Reloading graphics reports a failure with two different wordings, depending on whether it starts from the menu or from the infoplane settings. Every caller has to remember to catch that failure. I want the labels, zoom and keys to agree on which pane is active, and one consistent message whenever graphics fail to load.

Right now "is the palette the active pane" is worked out in three places. Zoom and ViewKey both use ShowingTileset Or (HasDetachedTileset And FocusTileset). UpdateToolInfo uses ShowingTileset Or FocusTileset instead. ToolKey gets the answer passed in as a parameter. Because UpdateToolInfo leaves out the HasDetachedTileset term, a stale FocusTileset with an attached, hidden palette makes LabelToolData and LabelContextTool show the tileset tool, while arrows and zoom still act on the level. I'll make the zoom/keys definition a single shared read-only property, so all three agree by construction. ToolKey drops its parameter and reads that property. Its callers then have to stop passing the argument, and I still need to check where those calls are.

ReloadGraphics has the same kind of problem. It calls LoadGraphics with no protection, so each caller wraps it. The menu handler says "could not be loaded again" and the infoplane settings path says "could not be loaded". I'll move the Try around LoadGraphics into ReloadGraphics itself, show one critical message there, and return early. That early return comes before Old.Dispose and before TileCache is cleared, so a failed reload doesn't throw away the previous graphics object. Whether Graphics itself still points at the old object after a partial LoadGraphics failure depends on LoadGraphics, and that needs a look. Once this is in place, both callers shrink to a plain call. Any other caller of ReloadGraphics that relied on the exception propagating would silently change behaviour, so I'll search for them.

There is also a lot of IO.Path.Combine(OpenedLocation, …). The save routine defines a local lambda for it, LevelFiles repeats it in a Select, and this file builds the .pat path, PLAY.BAT and the default audio files the same way. A private shared helper replaces all of these, and LevelFiles can use AddressOf on it. I prefer the helper to the local lambda because the lambda can't be reached from the patch and audio code in another partial file. While I'm in that area, the VeriMaps signing and checking call LevelFiles() twice. I'll read it once into a local, so the file list and the signature name come from the same array.

The AskFile branch for audio files keeps passing OpenedLocation directly. That is a folder to start browsing in, not a file to combine, so it stays as it is.

Tests should check three things. First, with the palette attached and hidden and FocusTileset true, the tool labels show the level tool. Second, a reload with a broken bitmap path shows exactly one message, with the same wording from both entry points, and the previous graphics stay usable. Third, patches, PLAY.BAT and generated audio files still land in the opened project folder.